Stopping or aborting this command after its measurement has finished can throw an ObjectDisposedException, and stopping before the cancellation source exists can probably throw a NullReferenceException. Stop and abort should be harmless whenever they are called, so operators can cancel without crashing the command.

At the end of the run the command calls StopMeasurement(welderenDevice) and then disposes _cancellationSource, but the field keeps pointing at the disposed object. OnStop and OnAbortTotal call _cancellationSource.Cancel() with no guard. Calling Cancel on a disposed CancellationTokenSource throws ObjectDisposedException. If the source is only created when the run starts, which still needs a check, a stop that arrives before that hits null. Stop and abort can come from another thread at any moment, so both orderings can happen.

I null the field right after Dispose. In both handlers I copy the field into a local, check it for null, and wrap Cancel in a catch for ObjectDisposedException. That catch covers the window where the run disposes the source between my read and my Cancel. I want no lock here, because a lock would add contention to a path that only needs to be best-effort. Tests should check that stop and abort succeed before the run, during it, and after it has completed.